Starting a tolled ride for a vehicle that the current status does not contain goes wrong today. The failure callback never fires, the vehicle stays on the ride configuration, and the loading popup can stay visible. The caller needs to hear about the failure, and the configuration must be left without a vehicle.

In StartTolledInMixedRideAsync, the branch that handles a vehicle the status actually holds does its work and then returns. When the vehicle is not among the status's vehicles, which probably depends on matching by Id, nothing happens. onActivationFailed is never called, _rideConfiguration.Vehicle keeps whatever was set earlier in the method, and the loader that was shown is never hidden. I'm adding an else branch to that check. It calls onActivationFailed, clears _rideConfiguration.Vehicle, saves the cleared configuration through _rideConfigurationService.SetRideConfiguration, and awaits _loadingPopupService.HideLoaderAsync. I'd rather handle the miss right where the lookup happens than add a separate validation step up front, because that one spot already knows whether the vehicle matched.

For the test, I start from PrepareTolledRideAsync, take the first vehicle from IStatusProvider, and set its Id to -1 so the status no longer holds it. Then I call StartTolledInMixedRideAsync and check two things: the failure callback fired, and the configuration's Vehicle is null.